The ticket printing code leaks GDI objects: every printed ticket creates fonts, and every separator line creates a pen, and none of them are released. On a service that prints all day this adds up. Some ticket lines are also measured with a different font than the one they are drawn in, so spacing can come out wrong. A separator line's x offset from the caller is ignored. A grouped order where one group has a null product list makes the whole ticket fail. Tickets should print correctly in these cases and release what they create.

Each print routine gets its fonts from `PrintModelSettings` through `GetModel1`, `GetModel2` or `GetModel3`. It then draws and returns, and the `Font` objects are never disposed. The separator helper builds `new Pen(Settings.Brush)` on every call and drops it. The field printer probably creates a bold copy of the font when `Bold` is set, and that copy is never freed either. Each of these is a GDI handle that only the finalizer will reclaim, so a long-running print service holds more handles with every ticket.

I'll make `PrintModelSettings` implement `IDisposable` and dispose its seven fonts, using `?.` because a factory leaves unset fonts null. I'll leave `Brush` alone on purpose. It defaults to `Brushes.Black`, a shared stock brush, and disposing it would break later drawing. Each print method then declares its settings with `using var`, so the fonts go away when the page handler returns. One alternative is to cache the settings across pages. That would keep them alive and go stale when `printSettings` changes, so per-call ownership is simpler. I still need to check that the factories create new `Font` instances and don't hand out fonts owned by `printSettings`. If they shared them, this would dispose fonts that something else still uses. The pen gets a `using` block around `DrawLine`. The bold font is disposed right after the last `printStr` call, and only when `Bold` is true, because otherwise `font` belongs to the caller.

While reading this I found places where the drawn font and the measured font differ. In Model1, `created_at` and `worker_name` are drawn with `HeaderFont2`, but the height comes from `GetStringHeigth` with `HeaderFont`. The tax line is drawn with `TaxesFont` but measured with `HeaderFont`. A wrong height shifts everything below it, and if a model doesn't fill `HeaderFont` the measurement could even get a null font. Each measurement should use the font it is measuring for.

The short `PrintRaya` overload takes `x` but passes a literal `3` to the inner overload, so callers can't move the line start. Passing `x` through fixes that. The default is still 3, so existing callers that don't pass `x` behave the same.

In `PrintGroupedProducts`, `SelectMany(g => g.products, ...)` throws when a group's `products` is null. That runs before the later `productsGroups != null` check, so one empty group written as null kills the whole ticket. I'll coalesce to an empty array so the group contributes nothing to the field layout. A null `productsGroups` still fails at `SelectMany`, and I'll update the comment to say exactly that. Making it tolerant would be a separate decision. I'm not sure how the later per-group loop treats a group whose `products` is null. It probably iterates them too, so I'll check it before counting on the fix covering the whole path.

Another file is changing at the same time. The logo path there now keeps its `MemoryStream` open and disposes the decoded image after resizing, and the queue loop uses `Count > 0` instead of `Any()`. For this file, the test that matters is the grouped Model1 ticket. It should gain a group with `'products':null` alongside the empty one and still produce its pages. A regression for the spacing fixes would be harder to assert. Checking that repeated prints don't raise the process's GDI handle count would cover the disposal work, if the test fixture can measure it.